Consuming certain enhanced trophies makes the game throw an error when the player has never trained the matching skill. Examples are the Blob trophy for Blocking and the Skeleton trophy for Swords. The same happens with trophies tied to mod skills such as Hunting, Cooking, Mining or Sailing that the character has no record for. The trophy use fails with a null reference instead of telling the player anything. The wanted behaviour is that the player sees a clear top-left message saying the skill hasn't been learned yet, and nothing breaks.

Each enhanced-trophy case in this switch reads a skill's `m_level` and compares it with 100 to decide whether the player is already capped. For vanilla skills the code works with locals such as `blockingSkill`, `bowsSkill`, `clubsSkill`, `crossbowsSkill` and `swordsSkill`. For mod skills it calls `m_skillData.TryGetValue` right in the branch, using `Math.Abs` of `GetStableHashCode` on names like "Hunting", "Cooking", "Fermenting", "Mining", "Building", "Vitality", "Foraging", "Ranching", "PackHorse", "Tenacity", "Sailing", "Blacksmithing" and "Lumberjacking". After that lookup the code goes straight to `.m_level`.

The cause is simple. When a skill has never been raised, there is no entry in `m_skillData`. `TryGetValue` then leaves the out variable null, and dereferencing it throws. The vanilla skill locals are probably filled the same way higher up in the method, since they can evidently be null too. So the vanilla branches have the same hole, including the `else` fallbacks that use the vanilla skill when the mod skill isn't the target.

I could fix this centrally by calling `GetSkill` or a similar accessor that creates the entry on demand. That would change semantics, though. It might add a level-0 skill to the player's save just because they clicked a trophy, and for mod skills the skill type may not even be registered if the mod is absent. I could also ignore the return value of `TryGetValue` and rely only on the null check; a null check covers both "not found" and "found but null", so that is enough. A shared helper would shrink the repetition. But every branch already has its own message-and-return block for the 100-level cap, so a matching guard placed just before that check keeps the code consistent and minimally invasive. The guard shows "You haven't learned the skill yet." at `MessageHud.MessageType.TopLeft` with the same `<size=28>` formatting and returns early.

Returning early matters for the edge cases. The trophy should not be consumed and no level should be granted when the guard fires. I'm assuming consumption happens later in each branch, which is how the existing cap check behaves; I should confirm that nothing is removed from the inventory before these checks. A skill whose level is exactly 0 but which has an entry is not null, so it falls through to the normal path as before. Both halves of each mod-or-vanilla `if/else` need the guard, because either path can hit a missing skill.

Nothing outside this method needs to change. The messages stay hard-coded like the existing ones; localization, if it's ever wanted, would be a separate pass. I should scan the rest of the switch for other `m_level` reads on possibly-missing skills that this pass might miss. Cases that only touch stamina or health rather than skills wouldn't need it.

A test should cover a fresh character with no Blocking entry consuming the Blob trophy. It should see the "haven't learned" message, no exception, and the trophy still in inventory. The same goes for one mod-skill trophy, such as the Hunting branch, with the skill absent. A regression check should confirm that a skill at level 100 still gets the existing capped message, and that a learned skill below 100 still receives its bonus.